Garage screens keep reacting to offer events after they are destroyed. Buying or adding an offer still tries to refresh banners on screens that no longer exist. Separately, while a car upgrade is in progress, the upgrade button never shows the remaining time. Destroyed screens should stop following offers, and the button should show the countdown until the upgrade completes.

In Start, this screen subscribes to _offersModule.OnBuyOffer and OnAddedOffer with inline lambdas that call UpdateOffers. OnDestroy only removes the OnChangeLocale handler. The lambdas are never stored, so there is nothing to hand to Unsubscribe, and the module keeps calling into a destroyed screen. The fix is to keep each delegate in a field typed like the event, Action<OfferDef, List<ChestsRewardDef>> and Action<OfferState>. I assign the field inside the Subscribe call and pass the same instance to Unsubscribe in OnDestroy. A fresh lambda would not match on removal. Turning UpdateOffers into a method-group handler is harder because the parameter lists differ. The weapon screen has the same leak on both events, and the banner screen has it on OnBuyOffer, so they get the same treatment. A test should destroy all three screens, then add offers, update them and claim one, and check that every banner stays inactive.

While fixing the leak I also saw the countdown bug. The remaining-time branch fills _stringBuilder with StringCache.FormatTime but never passes it to _upgradeButtonText. I'll add a SetText call there. The upgrade test should check that the button reads "1:00" one step after BuyUpgrade, before it checks "upgrade_completed".